The game center component no longer compiles. The server result code it checks for the expected "not registered" error has been renamed, and several using directives point at namespaces that are unused or gone. The build needs to compile again and keep treating that unregistered-user response as an expected, non-fatal result.

TALRORAGameCenter compares req.Response.ResultCode against ServerResultCode.ERROR_TWFB_NO_REGISTER. On a match it logs "Expected server error" and clears bError, so an unregistered account is not treated as a failure. The shared result code enum now names that value ERROR_TWFB_NOT_REGISTER, so the old reference no longer resolves. I'm renaming the reference, not adding an alias, because two names for one code would invite drift. The using directives for P31, MyLibrary and Talrora.GameOverlay also go. They are probably unused here, or their namespaces are leaving the project, like the Talrora.MasterData using dropped from the Match3 result class.

The check must keep the same meaning. That requires the renamed constant to carry the same numeric value as before, and I still need to confirm that. Other references to the old name elsewhere need a search too. A test should feed a response carrying the not-registered code and assert bError ends up false, while any other error code keeps bError true.